The account-opening end-to-end test stops once the confirmation screen shows the new subscription ID, IBAN and branch code. It never checks that the customer can use what was just opened: register the app with the new subscription, set a PIN, log in and see the new account on the dashboard. The steps that do this exist only inside the generic test harness and are tied to its fixed subscription ID. We want the account-opening test to go on to register and log in as the new customer and confirm the dashboard shows the opened account number.

The harness method that hosts a walk taps `myMobileButton` and then runs the whole registration inline. It types the fixed `SubscriptionId` into the subscription field and answers the challenge. It enters the SMS code and the PIN digits, answers a second challenge, accepts the dialog and settles. It then types the PIN on the login screen, taps `buttonReject` to get past the contract, dismisses the warning if one shows, and asserts that `NavigationDrawerActivity` is current. Only then does it call `walk(state)`. Because this sequence sits in that one place and reads the fixed ID, no test can run it for a subscription created during the walk, which is what the account-opening test needs.

I'll move the sequence into an `internal static` helper, `RegisterAndLogIn(Subscription subscription)`, that starts from the registration screen. It will take the ID from `subscription.SubscriptionId` rather than the fixed field. The existing caller passes its own subscription, which probably carries the same ID, so its behaviour should not change. I prefer extracting a helper over copying the steps into the new test so that both tests keep one definition of the flow. The optional `warning_dismiss_button` check stays inside the helper, because a freshly opened account may or may not raise that warning.

The account-opening test will then tap `ca_button` on the confirmation screen and call the helper with `state.Subscription(process.SubscriptionId)`. A new customer gets a deposit invitation over the dashboard, so the test taps `btnAccept` and asserts that `account_number` equals `process.AccountNumber`. Its name gains `_ItsCustomerLogsIn`. In the command fragment base, `_didLoadTask` is assigned on a pool thread, so it may still be null when `OnResume` awaits it, and awaiting null throws. Assigning it directly from `Task.Run(DidLoadLocal)` closes that gap, and a longer walk past login is probably where that timing shows up.